In the insurance grid, two things go wrong. Leaving edit mode when no cell is active crashes the AfterExitEditMode handler. Typing a SoSoBHXH value marks the row as having its person set from the insurance number even when no staff record matches, or when the staff list is not loaded, and that case can crash too. Only a real match should set that state.

In ugDanhSach_AfterExitEditMode I read ug.ActiveCell.Row before the existing null check on ActiveCell. So when edit mode ends with no active cell, the handler throws before it reaches the guard. I'll compute _row conditionally, null when there is no active cell, and keep the later guarded block as it is. Any code after that block that uses _row probably still needs a check that it tolerates null.

In the SoSoBHXH case, the handler calls _nhansu.FirstOrDefault without checking _nhansu, so an unloaded list throws. It also sets editname = true unconditionally, even when the lookup finds nothing. I'll require _nhansu to be non-null as part of the existing condition and set editname only when _hs is found. SetMaForCell and issaved = false still run for every edit, because the code or the row is still changed. Tests should cover three cases: a matching SoSoBHXH sets editname, an unmatched one doesn't, and a null _nhansu doesn't throw. A fourth test should check that exiting edit mode with no active cell doesn't throw.